When a work item's description is edited in the lightweight work item editor, the new text does not come through as a modified attribute value, so the edit is not saved. Edited descriptions should be reported and persisted the same way other changed attributes are.

The only changes are a new test in this test class and two added using directives. It builds a LightweightWorkItemEditorContext for an item, sets its Description to a ContentDTO holding "New text", and asks GetModifiedAttributeStringValues for the "description" entry. That is the path the editor probably uses to collect what to save. Per the task, a changed description does not come back from it today. Since no other code file changes, this test has to drive the fix, and the context's behaviour itself needs a look. I test through the public string-values map rather than any internal field, because the map is what the save path reads.

The test should fix three things: the key is exactly "description", the value is the plain content string and not the DTO, and it works when the context is created with a null second constructor argument. It also needs the rest.dto and lightweightworkitemeditor namespaces imported.